Several test classes spell out the same steps over and over. They look up the GameManager singleton by hand, enter a stage scene from wherever the game already is, and send a three-message swipe to a widget. Some tests also depend on ad callbacks left over from an earlier test. The shared steps should live once in the common test base, and every test should start with no ad callbacks set. That keeps the tests short and consistent, and makes them independent of each other.

In the shop tests, Job15_RatePrompt reaches the GameManager through SceneSingleton<GameManager>.Instance. Another test enters level 0,0 from the menu by calling Main.EnterLevel, waiting with Host.RunUntil for loaded level 4 and a UIManager, running 0.5s, and then fetching the UIManager itself. The character-page test swipes the scroll background by sending OnDragStart, OnDrag with -200 and OnDragEnd. PlayTests keeps a private Game property, and LaunchMenuTests has its own Swipe helper. PiecesTests repeats the same drag by hand. GameMain_AdPacing clears Platform.interstitialAdClosed and videoAdsClosed only for itself, so any other test can inherit stale callbacks.

I'll move Game up into GameTest as a protected property. I'll split EnterLevel so that a new Enter(scene, level) does the scene switch and wait without launching first, and EnterLevel becomes Launch followed by Enter. I'll also add a Drag(go, dx) helper. Drag deliberately does not run the host the way Swipe did, because the callers' timing differs: the shop test and LaunchMenuTests run 0.5s after it, and PiecesTests runs nothing. Enter waits for loaded level scene + 4, which matches the old checks for 4 (scene 0) and 6 (scene 2). It still returns the UIManager, so the `ui = Enter(...)` callers keep working. The ad callbacks get cleared in the GameTest constructor right after Host.Reset. The assertions in the existing tests should behave the same afterward, and that is what I'll check.